The precompiled protocol serializer, sanguoSerializer, is declared as a partial class, but its pieces sit in different namespaces (sanguoprotocol, a sanguoSerializer namespace, and the global one). So it does not come together as one usable type. I want a single sanguoSerializer that builds cleanly and that callers can create with new sanguoSerializer(). It should write and read back messages such as SCRemotePlayerDetailedInfo, including their nested lists, without losing data.

In this file, each repeated sub-message is decoded the same way. The code starts a sub-item and calls sanguoSerializer.Read(null, source), passing null so that every element is a fresh object. It then ends the sub-item and appends the result to the list; this happens for EquipGrowth, SkillDesc, point2 and Path. The bare null only works while the compiler has a single applicable Read overload in scope. Once all the partial pieces become one type, Read has an overload for every message type, each taking that type plus a reader. An untyped null then fits every reference-type overload, and the call becomes ambiguous. The other files need the same fix at their call sites, along with dropping the namespace wrappers and the fully qualified global::sanguoSerializer.sanguoSerializer paths.

I considered giving each message its own uniquely named read method, but that means touching every generated call site and every caller. Casting the null to the element type is smaller: it names exactly the overload the untyped call was meant to reach, and the fresh-element behaviour stays as it is. A test should serialize a reply with several cards, nested value groups, shrinked cards and an avatar, then deserialize it and check fields from each of those parts. A second case should put unknown fields (a varint field and a length-delimited block) ahead of the payload and confirm they are skipped.